In the drag-and-drop acceptance and drop handlers, the local variable holding the dragged `IConfigurableDevice` is named `config`. The same code also handles the device's actual config (`RunningConfigGen` and its clone), so the name misleads readers into thinking it is a configuration object. Rename it so it reads clearly as the device. Behaviour must not change.

In both the drop-acceptance check and the drop handler, the dragged object is cast with `as IConfigurableDevice` into a local called `config`. The code then reads `config.Key` to refuse a drop of a device onto itself. It also reads `config.RunningConfigGen`, clones that, and passes the clone as `copiedConfig` to `AcceptsConfig` and, on drop, to `ConfigEditor.PastConfig`. So there are two things called "config": the device and its real configuration. Expressions like `config.RunningConfigGen.Clone()` read as if a config held another config. That is confusing in code whose main point is keeping the source device's running config untouched.

I'll rename the local to `device` in both methods, since that is what it holds. I'm keeping `copiedConfig` as it is, because it really is a config. The renaming stays inside each method's scope. I'll check that no other local or member called `device` already exists in those methods, so nothing gets shadowed or clashes. The null check, the key comparison, the clone and the `DragDropEffects.Link` test stay exactly the same. No other file needs changes, and there is no new behaviour to test. The existing drag/drop tests, if any, should still pass: a drop onto itself is refused, and accepted configs are cloned before they are pasted.